Each test class that drives the game's Lua side carries its own copy of the helpers for making a VM and running chunks. Each also cleans up process-wide state in its own partial way. The Lua VM instance, the error handler, the asset folder, the loader and cinematic tables, the implementer assembly, the Bind2Lua "bound once" flags and the startup revision can all outlive the test that set them. That makes results depend on test order. I want one shared way into Lua, and every test leaving the process as it found it. The once-per-process BindAtGame check should live in one place.

Today StartTests implements IDisposable on its own. Its constructor clears `AppStartupCheck.e_originalRevision`, nulls `LuaSvr.Instance` and forces the `_isBindPatch` and `_isBindGame` flags on Bind2Lua back to false. Its Dispose puts back the asset path and persistent path, nulls `LuaState.errorDelegate` and resets the engine host. It also has private `G` and `Lua` helpers. BridgeTests and SLuaTests each have their own near-identical helpers. SLuaTests resets the error delegate in a finally, and BridgeTests nulls `MonoBridgeImplementData.assembly` in a finally. BridgeTests also has a BindAtGame test that flips `_isBindGame` to false and never restores it.

The cause is that the cleanup is scattered and done before tests rather than after. A class that resets state in its constructor protects only itself. Whatever it leaves behind lands on the next class. So I'm moving all of this to a shared base, `LuaTest`, with `Svr`, `Lua`, `G` and `Script` and a virtual Dispose. That Dispose restores the asset path and nulls the VM instance and error delegate. It also clears the loader tables, the cinematic table and profile, and the MonoBridgeImplementData statics, including the private cached type and function fields reached by reflection. The other option is to keep per-class constructors and add more resets there. That still leaks at the end of each class, and it multiplies copies.

In StartTests I'll derive from the base and drop the local helpers. The resets move from the constructor into an overriding Dispose that calls the base first. After that it restores the persistent path, zeroes the revision, clears both bind flags and resets the engine host. Setting the flags needs reflection in two places now, so I'll wrap it in a small `BindFlag(flag, value)` helper. The constructor keeps only the engine reset and the temp persistent path. This relies on the flags being false at process start, which is their static default. It also relies on every test that can set them cleaning up afterwards. Other test files that reach BindAtGame or BindAtPatch probably need a look to be sure.

The BindAtGame test in BridgeTests goes away and its checks move into the StartTests one, next to the real start that does the first bind. The current check sets a marker on `XS.SmoothFollow` and calls BindAtGame again to see it survive. That shows little, because it stays in the same VM. Instead, after the start I'll check the game bindings are present. Then I'll make a fresh VM with `Svr(Lua_XS_ExportUtils.reg)` and show BindAtGame gives it no `XS.SmoothFollow`, because binding happens once a process. Finally I'll clear `_isBindGame` and bind again, to show SmoothFollow arrives while `XS.AssetLoader`, which is BindAtPatch's, stays nil.

The test should pin down two things: once-per-process binding across VMs and the split between game and patch bindings. The BridgeTests `Svr` shadows the base one only to reset the engine host first, and SLuaTests switches to the shared chunk runner.